The seed-launching loop in the flower spitter's seed script names its loop variable `seed2`, which reads like a leftover and suggests a second, different kind of object. Please give it a clear name without changing how seeds are launched, so the code is easier to follow.

Right now the method has two loops over `seeds`. The first reparents each seed under `seedContainer` so it outlives the cluster. The second, using `seed2`, skips null entries, takes the seed's z rotation plus 90 degrees in radians, and sets the `Rigidbody2D` velocity to that direction times `shotSpeed`. The "2" suffix seems to exist only to avoid clashing with the first loop's `seed`. C# does not need it, because two foreach loops in sequence have separate scopes. So I can reuse `seed` in both loops, and it reads naturally. A different name such as `launchedSeed` would just add noise.

This is purely a rename. The null check, the angle math and the velocity assignment stay as they are. I'm making similar local renames in sibling scripts at the same time, such as `arg` to `suffix`, `vector` to `knockback` and `list` to `flames`. What needs checking is that the file still compiles, and that a seed at zero rotation still gets velocity (0, 1) times `shotSpeed`.